Messages queued through SocketSend can be lost, duplicated or sent in the wrong order, or the queue can throw. This happens because callers on one thread add to the outgoing queue while the network loop on another thread reads and removes from it. Queue access needs to be reliable across both threads.

SocketSend calls _message_queue.Enqueue directly. The background loop, when NetworkState is Ready and Count is above zero, does a Peek, calls Send, then does a Dequeue. These run on different threads with no synchronization. The queue is probably a plain Queue, which is not thread-safe. A concurrent Enqueue during Peek or Dequeue can corrupt its internal state or throw. I'll wrap each of these calls in lock (_message_queue).

I won't hold the lock across Send. That would block callers of SocketSend for the whole network write. Since this loop is the only thread that dequeues, the item peeked is still at the head when Dequeue runs, so peek-then-dequeue stays correct. The message also stays queued if Send throws. The unlocked Count check can read a stale value, but that is harmless: at worst it delays sending by one loop pass, because the queue only shrinks on this thread. A concurrent ConcurrentQueue would also work, but locking is the smallest change. A stress test should enqueue from several threads and check that every message is sent once, in order, with no exceptions.